Copying a PropertyFilter with its copy constructor loses two settings. The numeric-value flag and the complex-filter support flag always come back false, so a copied filter behaves differently from its source. A copy should carry these two settings along with the name, display name, description and available values.

The copy constructor on PropertyFilter calls the base copy constructor, then copies m_name, m_displayName and m_description and re-adds each entry of m_availableValues. It never assigns m_isNumericValue or m_supportsComplexFilters. The XML comment even states that they are not copied and end up false. Any code that clones a filter before changing or passing it on quietly loses numeric handling and complex-filter support. That is probably what is behind the odd behaviour. Nothing points to a reason for leaving them out, so this looks like an oversight rather than a design choice.

The fix is to assign both fields from other in the constructor, next to the other fields, and to rewrite the summary so it says they are copied. Both are plain values, so a direct assignment is enough and no deeper copy is needed. I should still check the rest of the constructor, past the available values, for other fields that get skipped. A test should build a filter with both flags set to true, copy it, and assert that both flags are true on the copy. It should also confirm that a source with the flags false still gives a copy with them false.